When the radio reports its serial/version data, the value at buffer[24] is converted to hex and split into two digits. A byte below 0x10 gives a single hex character, so taking the second character throws and reading the radio fails. Such values should display correctly. The write-password dialog also lingers undisposed after closing.

In both reply handlers, serialdata1 is turned into a string with Convert.ToString(serialdata1, 16). Then nn.Substring(0, 1) becomes zhengshu and nn.Substring(1, 1) becomes xiaoshu, so the code assumes two hex digits. Convert.ToString does not zero-pad. For any byte from 0x00 to 0x0F, nn has length 1 and Substring(1, 1) throws ArgumentOutOfRangeException. Padding nn on the left with '0' to width 2 fixes both places and keeps the digit split the same for values of 0x10 and above. A byte is at most 0xFF, so the string never goes past two characters. I would rather keep the string approach than switch to nibble arithmetic, since the later display code works on these strings. A test should feed 0x05 and check that zhengshu is "0" and xiaoshu is "5". It should also check that 0x12 still gives "1" and "2".

Separately, inputPassWordOfWrite is shown with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so I dispose it after ShowDialog returns. The same pattern in another form gets the same treatment.